Panel code being ported onto the shared element model, such as the panel bindable that binds diagram code to controls, needs several things the base element does not yet offer. It cannot ask an element for a property's value type or list its properties. It cannot move an element to a new owner in one step, prune a breadth-first walk, or walk ancestors only as far as the enclosing definition. It cannot declare properties that are written only when changes go to a linked copy or a merge script. A plug-in also cannot add batch rules to another plug-in's definitions. These gaps block the port.

Today the element's traversal helpers are all-or-nothing. GetDescendantsBreadthFirst queues every component of every descendant. GetSelfAndAncestors walks owners until it reaches null. BatchRules builds its list once from CreateBatchRules and caches it. The property-serialization loop skips symbols for a few metadata reasons and then writes every value that differs from its default. So no property can be kept out of a normal save yet still travel with a merge. No rule from outside the definition's own class can reach its model.

I add overloads rather than changing behaviour. The parameterless GetDescendantsBreadthFirst forwards to a new overload that takes a visitChildren predicate. The predicate only decides whether to enqueue a descendant's components, so the descendant itself is still yielded. GetSelfAndAncestors gets an overload taking StopAtAncestor. With ExclusiveOwner it stops before the first Definition. With StopAtDefinition it yields the definition and then stops. Any other value walks to the root, as the existing method does. The StopAtAncestor enum and the PropertySymbolAttributes.ForMergeOnly flag must exist alongside this, so I need to confirm or add them.

For merge-only properties, I filter inside the existing serialization loop rather than in every serializer. If a symbol carries ForMergeOnly and the options are not ElementGenerationOptions with GenerationReason LinkedContextPropagation or MergeScript, it is skipped. Options of any other type count as a normal save. ExposeStaticPropertyForLinkedContextPropagation is a thin wrapper that passes ForMergeOnly to an ExposeStaticProperty overload taking attributes. I need to check that this overload exists. Alongside it I add attached-property helpers: an enlisted one with no callback of its own, a "notification-only" one that still uses EnlistAttachedPropertyChanged but lets the caller choose the attributes, and a plain one with a null change callback.

Plug-in batch rules come from a factory exported through MEF. CreateRules reads the definition host's composition container. It matches the factory's metadata against the full names of the definition's type and its base types, so a factory registered for a base type also covers derived definitions. The catch is caching. BatchRules may be read before the definition has a host, and at that point CreateRules would return nothing and the list would be frozen. So I keep a separate _factoryBatchRulesAdded flag. The factory rules are appended to the cached list only once Host is non-null, and only for a Definition, and never twice.

The smaller members are GetPropertyType, AllProperties, ReparentUnder and GetChildElements. GetPropertyType is virtual and returns symbol.ValueType, so a model can report another type. AllProperties is just SerializableSymbols. GetChildElements returns Components. ReparentUnder does nothing when the owner is already the target. Otherwise it removes the element from any current owner and adds it as the last component of the new owner. These match the names the panel code already calls, which keeps its port mechanical.

Tests should pin down several behaviours. A pruned breadth-first walk still yields the pruned element but none of its descendants. Both stop modes give the right ancestor sequences, including a chain with no definition. A ForMergeOnly property is absent from a normal save but present for both merge reasons. A factory exported for a base definition type contributes its rule to a derived definition exactly once, and contributes nothing until a host is set. ReparentUnder leaves the element as the last component of the new owner and is a no-op for the same owner.